The UI tests read the preview window's grid rows in two separate places. One is a helper that opens a report from the ribbon; the other is the barcode-label print test, which copies that grid-reading code inline. Having it twice means the two copies can drift apart. I want one shared way to read preview rows so the tests stay consistent and easy to maintain.

After clicking through ribbon items, the existing helper takes the last MDI child of `main` and asserts that its Name is "PreviewForm". It then finds the DataGridView called "grid" and joins each row's cell values with "|". The barcode print test has its own copy of the same thing: it takes `main.MdiChildren.Last()`, checks that its Text is "In mã vạch", and then repeats the row-joining expression word for word. I'll move the lookup-and-join into a private helper that returns the rows of the newest preview window. Both places will call it.

One difference matters. The shared helper also asserts the "PreviewForm" name, which the inline copy never checked. So the label test will now check something extra. That should be fine as long as the label print opens the same PreviewForm, which is probably the case because it uses the same "grid" control, but I still need to confirm it.

The title check stays in the label test itself. I'll write it against `main.MdiChildren.Last().Text` directly so it still tests the window that was just opened. The expected five rows are unchanged, so the test still pins the copy counts and the "150,000" and "1,234,567" number formatting.